The printer data collector still relies on its own copies of helpers for app settings, proxy setup and cryptography, which the shared Workstation infrastructure now provides. The agent should use the shared helpers instead, so there is one maintained implementation and the local duplicates can go.

This file imports the Configurations domain namespace, which it probably no longer needs, and it takes its helpers only from the PrinterDataCollector.Infra.Helper namespace. I want the settings helpers to come from dalvaLin.Workstation.Infra.Helper and the cryptography helper from Workstation's Communication.Proxies.Helper. I still need to confirm that nothing here uses the Configurations import before I drop it. I keep the local Infra.Helper import because other members of it are probably still used. Because both namespaces may expose a CriptographyHelper, I bind the name with a using alias to the Workstation one rather than qualifying each call. The other SNMP and monitoring files get the same alias, so the name resolves consistently everywhere.

Other code has to change with this. The IoC registration builds AppSettingsHelper with Paths.AppSettings. Proxy setup moves to ProxyHelper, built from ProxySettings and GatewaySettings options. Callers of ExecuteSDKConfigurationAsync now pass stoppingToken. A test should check that encryption and decryption through the aliased helper round-trip values the same way as before. It should also check that settings still load from this agent's own file.